In the Chip algorithm code, the local variable that holds the path of the small channel image is named `dbg_str1`. The name hides that it is a file path and makes it read like leftover debug output. It should be renamed for clarity, and behaviour must not change.

Right now the code starts a path string as `{CurrProduct.id}/Pos{CurPos}`. When `BLL.IsHost` is true it swaps in `AlgorithmConfig/{CurrProduct.materialID}/Pos{CurPos}`. It then appends `/small_{channelStr}.bmp`, passes the result to `image.ReadImage`, and shows the image in `_HWin` with `savedRegionTL` drawn over it. The variable holding that string is called `dbg_str1`, which says nothing about what it is and looks like a leftover debug string.

I'll rename it to `imagePath` everywhere it is used in this block: the declaration, the host branch, the suffix append and the `ReadImage` call. The string values, the branching and the order of operations stay exactly the same, so no behaviour changes. The variable is local, so nothing outside this block needs updating. A test would only have to confirm that the same file is still read in both the host and non-host cases.